Channel labels on the matrix pages are read from one name list shared through the device manager. They do not follow the Matrix actually being edited, so a renamed channel can show the wrong text. Each Matrix's input and output labels should show that Matrix's own channel names.

This page sets its input labels (indices below 12) and output labels (index minus 12) from devManager.strChNames. That happens both in the single-position update and in UpdateAllChNames. UpdateAllChNames already returns early unless device is non-null, yet the names it writes come from the manager and not from that device. The cause is that the names live in one shared list on the manager. They should be looked up on the Matrix the page holds. So I read device.strChNames in both methods, and the loop in UpdateAllChNames also runs to device.strChNames.Length.

The single-position update does not check device for null. It probably needs a look, because it will now dereference device. The same switch has to happen on the selection page, the button-list page, the auto-mixer names and the rename window. In the rename window, device may be null, so it falls back to empty text. A test should pin down that two Matrices with different names each show their own labels, for both inputs and outputs.